The list-to-MDX executor and the list object model are full of casts that do nothing. Comparisons against null are written as `(TypedEnum)null`, values that already have the right type are cast to that same type again, and enumerators are fetched through an interface cast. This makes simple conditions hard to read and hides what is really being compared. I want these spots cleaned up so that each comparison and string build reads plainly. The generated MDX and every branch decision must stay exactly as they are.

The current code wraps many values in casts that do not appear to change what gets evaluated. When the measure dimension name is resolved, `MeasureDimensions` is cast to `IEnumerable<IDimension>` just to call `GetEnumerator()`, and the result is stored in a plain `IEnumerator` anyway. The descendants code casts `m_oneDescendants.Flag` to `TypedEnum` before comparing it with `(TypedEnum)DescendantsFlag.SelfAndBefore`. The drill-down set names concatenate `(Int32)iLevelToDrillDownIndex` into strings such as `_DrilledDownMembers_`. Related code elsewhere compares typed properties like `Order`, `CutOffType` and `entryType` against `(TypedEnum)null`, and casts `CustomMDX.Type` to `TypedEnum` before comparing it with `null`. One place compares `Hierarchized` against `(object)false`.

My plan is to drop only the casts whose removal leaves overload resolution and output unchanged. For the enumerator, calling `dims.GetEnumerator()` directly still yields an `IEnumerator`, and `en.Current` is still cast to `IDimension`. For the index, string concatenation formats the value the same way as long as it is already an integer, which I expect it is. I still need to confirm its declared type, because a non-integer type would format differently without the cast.

The main risk is the comparisons. `TypedEnum` probably defines its own `==` and `!=`, and those casts may have been steering the compiler to those operators. I need to check the following:
- With the left-hand cast gone, a property typed as a `TypedEnum` subclass should still bind to the `TypedEnum` operator.
- Comparing against a bare `null` should not become ambiguous or fall back to reference equality in a way that changes results.
- For the `Hierarchized == false` case, I have to look at what `Hierarchized` actually is. The old `(object)false` form may have chosen an object-typed operator, so dropping it must not change which overload runs.

I am deliberately keeping the right-hand casts such as `(TypedEnum)DescendantsFlag.SelfAndBefore` and `(ListObjectModel.TypedEnum)CutOffType.None`. These convert a raw enum into the typed wrapper, so they carry meaning.

Because this is meant to change no behaviour, tests should pin down the outputs:
- the generated MDX for a drill-down-many case, where the set names carry the level index;
- the descendants case with `SelfAndBefore`, where the `<=` is emitted, and the case without it;
- the descending-order comparison;
- the cut-off-type checks, both when the value is null and when it is `None`.

These same checks should run against the other files that receive the same cleanup.